The form keeps the workspace (group) list in a field simply called `dt`, while its sibling tables have descriptive names such as `dtReports`. That generic name hides what the table holds wherever it is used: when it is built on connect, bound to the service grid, filled per group, and checked and exported as HTML. It is easy to mix up with the other tables. I want the workspace table to carry a name that says it holds groups. The name should be used the same way everywhere it appears, including the UI tests, which look it up by name. Nothing the user sees should change.

The form has a private `DataTable` field named `dt`, initialised to an empty table. On every connect it is rebuilt with the columns Group, Dashboards, Reports, Datasets, Dataflows, State, Type, On Dedicated Capacity, Description and Id. It is then bound to `dgvService`, with the Id column hidden. Inside the loop over `groups.Value`, one row per group is added to it. Deleted or Removing groups, and groups of type Group or PersonalGroup, are added early and skipped with `continue`. The rest are added after their dashboards, reports, datasets and dataflows have been counted. `ExportServiceToDocument` refuses to export when `dt` is null or empty, and otherwise renders it as the "List of Workspaces" section.

The problem is only the name. Next to `dtReports` and the other tables built in the same method, `dt` says nothing, and the code explains it in comments such as "dt holds the workspace list". Renaming the field to something group-specific makes each use read correctly. I'm choosing a plain rename over a larger restructuring, such as moving table construction into helpers. The goal is clarity with no change in behaviour. Column names, binding order, the early-add branch and the export check all stay as they are, and only the identifier changes.

Every reference has to move together: the field declaration, the rebuild and the column additions, the `DataSource` assignment, both `Rows.Add` calls and `NewRow`, and the three uses in the export method. The compiler will catch any use I miss inside the form's code. It will not catch the tests. They reach the field through `Ui.Get<DataTable>(form, "dt")`, which probably uses reflection with a string name, so a stale string only fails at run time. Those strings must all be switched to the new name. The local variables in the tests that happen to be called `dt` are harmless and can keep their name. I also still need to search the rest of the project, designer files included, for any other use of the field name, string-based or not. The comment above the export check still says "dt". It is worth rewording so it doesn't point at a name that no longer exists.

There are no real edge cases beyond that. Null and empty handling in the export is unchanged. The table is still replaced wholesale on each connect, so a second scan still replaces the earlier results rather than adding to them.

The existing UI tests are what pin this down. They check that a member scan yields 3 workspace rows and that the group order is Sales, Operations, Marketing Team. They check Sales' counts of 1, 2, 1 and 1 for dashboards, reports, datasets and dataflows, and that a 6-row scan can look up Finance's Id. Publishing and copying tests read group Ids from the same table. Once they are pointed at the renamed field they should pass unchanged, which confirms both the rename and that the contents are identical.